The random ring generation in ColliderLayer is hard to follow because its local names say the opposite of what the code does. The state named for "normal" ground lays down hole runs, the "void" state lays down solid spacing, the run count is called `tmp`, a flag named `isSame` actually means "not picked yet", and solid-segment indices are stored as `voidGroundIndex`. The doc comment even refers to `tmp`. I'd like the locals renamed so they read truthfully, with generation results staying exactly the same for any given random sequence, so nobody misreads this logic while tuning layouts.

CreateRandGround_Void walks the ring with a small state machine. The starting state, currently `normail_STATE`, picks a run length from MinVoidBlockNum..MaxVoidBlockNum and adds each index to VoidQuenes. The next state, `void_STATE`, picks a spacing from MinVoidDistanceNum..MaxVoidDistanceNum and adds indices to NormailQuenes. The last, `normail2_STATE`, fills the rest of the ring with solid segments once `curCountIndex` reaches `tmp`, the number of hole runs. So the two state names are swapped relative to their effect. A reader who trusts them will misread the layout. The doc comment compounds this by speaking of "tmp hole runs".

Two other spots have the same problem. In the bonus roll, the index taken from NormailQuenes is called `voidGroundIndex` even though it is a solid segment. `randTmp`, `pNum` and `tNum` say nothing about their roles: a threshold roll against `num`, then a roll against supperPercentNum and another against slowPercentNum. The untouch picker reuses `voidGroundIndex` for solid indices, counts picks in `tmpNum`, and uses `isSame`, which is true when the index is not already in `tempArr`. That is the inverse of what the name says. Its helper flag `tmpb` is really "found".

I plan to rename locals only. The states become `voidBlock_STATE`, `voidDistance_STATE` and `normalRest_STATE`, in the same 0/1/2 order. `tmp` becomes `voidAreaNum` and the doc comment follows. The rolls become `roll`, `supperRoll` and `slowRoll`, and the solid index becomes `groundIndex` in both places. In the picker, `tmpNum` becomes `pickedNum`, `isSame` becomes `isNew` and `tmpb` becomes `isFound`. I am deliberately leaving the misspelled fields and members alone: NormailQuenes, MinVoidAreakNum, MaxVoidAreakNum, supperPercentNum and the `supper` enum member. Those are probably serialized or referenced from other scripts or scenes. Renaming them could drop inspector values or break callers, and that needs a separate look across the project. Locals carry none of that risk.

Behavior must not move at all. Every UnityEngine.Random.Range call stays where it is and in the same order, with the supper roll still drawn before the slow roll, so a seeded run consumes the random stream identically. Every comparison keeps its exact form. `roll < num` still returns early. `supperRoll > slowRoll` still picks supper, with ties going to slow. The existing comment about a zero exclusive upper bound stays inaccurate, since the 0 > 0 case that picks slow comes from supper at 0, not slow at 0. Inverting `isSame` to `isNew` means renaming only, keeping the same boolean meaning and assignment `!isFound`, not flipping any logic. NormailQuenes.Remove still removes by value, which is correct since the list holds ground indices.

Nothing else should need editing, because these names are all method-local. I still need to compile the project to confirm no stray reference to an old name survives. The repeated `groundIndex` sits in separate scopes: one in the while loop body and one in the for loop body of the untouch method, and a third in the bonus method. That matches how `voidGroundIndex` was scoped before, so there is no new shadowing conflict.

For verification, the useful check pins determinism. With a fixed Random seed, generate rings for several layers and record which indices land in VoidQuenes, NormailQuenes and UntouchQuenes, and which get supper or slow. The output must be identical before and after the rename. It is also worth covering the edge settings: a slowPercentNum of 0, and a void-area range that yields a single run, so the rest-state path is exercised.